Screen dimensions and draw depths are written as bare numbers throughout the game code: 384 for the duck's starting X and fallback target, 768×1024 for the popup screen size, -10 and -50 for bullet and effect depths, and 0 for the duck's depth. When the stage size or layering changes, each copy must be found and fixed by hand. These values should each be defined once and shared.

Today DuckBehaviour.Awake sets Origin.Depth to 0 and Origin.PosX to 384. GetDownTargetPos and GetLookTargetPos both fall back to new Vector2(384f, 0) when no duck instance exists. The same 384 is half of the 768 width that DuckPopupConfig returns and that Boss02Behaviour uses to space its shots. Bullets hard-code -10 for depth and -50 for the hit effect's z. Nothing ties these numbers together, so a change to the stage width could leave the duck's start position and fallback targets out of step with the popup size and the boss's shot spacing.

I'm replacing each value with a named constant: Common.DepthPlayer, DepthBullets, DepthEffects, ScreenWidth and ScreenHeight, plus DuckLogic.HalfStageWidth for the three 384 uses. I'm not computing half the width inline at each site, so all three duck uses read the same named value. Behaviour must not change. That means DepthPlayer has to stay 0, and HalfStageWidth has to equal 384, probably defined as Common.ScreenWidth / 2. The comment in Awake still cites 384 and may need a touch. A test should check that the duck's start X and both fallbacks still equal 384, that the popup size is still 768×1024, and that Boss02's shot positions are unchanged.